Across the equation classes, calls that format TimesFactor or k_ep pass the zero data-type value through a redundant explicit enum cast. This adds noise to long argument lists and is inconsistent with how zero is written elsewhere. The calls should be tidied in every equation class, both AS4100 and AISC360. The equation log output must stay exactly the same.

Each equation class builds an argument array for AddEquationToLog. Dimensionless values like TimesFactor and k_ep are formatted with ToSmartString((DataType)0), while lengths are formatted with (DataType)8 plus the "{2}[" / "]{2}" wrappers. In C#, the literal constant 0 converts implicitly to any enum type, so the cast on the zero case does nothing. I can pass plain 0 to the extension form, TimesFactor.ToSmartString(0), and to the static form, DoubleExtension.ToSmartString(TimesFactor, 0). The other values (8, 3, 33) have no such implicit conversion, so their casts stay. Swapping them for named enum members would mean checking what each number means, and that is beyond this cleanup.

The one real risk is overload resolution. If ToSmartString has an overload that takes an int or another numeric parameter, a bare 0 could bind there instead of to the DataType overload. I still need to check the overload set before I rely on this. The same edit has to go into every equation class that formats the zero case, including the two AddEquationToLog call sites in this class. A test should render one of these equations and confirm the logged text, including the TimesFactor and k_ep fields, matches the current output character for character.